In the evening, before any sleep has been logged for the new day, the sleep list shows yesterday's sleeps under the wrong date. This happens with the day calculations that count from the first day sleep or from the night. The items that belong to yesterday carry an input date one day earlier than the day they are listed under. Editing or saving from that view then lands on the wrong day, and the grouping looks inconsistent. Yesterday's sleeps and wakes should keep yesterday's date whenever yesterday is the day being built, whatever the day calculation setting.

Both sleep list strategies have a fallback branch for the case where the selected day has nothing after it. In one strategy the branch sets onePastMode and moves newSelectedDate to selectedDate.AddDays(-1). In the other, the branch is guarded partly by !itemsNext.Any(); it sets needSetTimeState and moves inputDate to selectedDate.AddDays(-1). The caller is probably already asking for the right day, yesterday, because today has no sleeps. Taking off another day therefore stamps yesterday's items with the day before. In both places I change the assignment to use selectedDate itself. The flags stay in place because they still drive the "past" and time-state handling. Only the extra shift goes away. I would rather not adjust the date in the caller, because both strategies have the same off-by-one and the date belongs to the strategy.

Whether this branch fires depends on the local hour. A test that runs at whatever time the machine happens to be at would pass or fail at random. So the test switches DateAndTimePreferences to the manual time zone mode and picks TimeZoneHelper.SelectedOffset so that local time lands in the 20:00 hour. The offset formula keeps the value between -12 and 11 hours. The test builds sleeps relative to NodaTimeHelper.Today minus one day and calls SleepListStrategy.Get().GetSleepsAndWakes for yesterday. It then asserts two things: some present items come back, and every one of them has InputDate equal to yesterday.

There are two scenarios, one per strategy. For DayFirst, a single nap from 10 to 11 yesterday is the latest sleep so far. For NightFirst, a night runs from 20:00 yesterday into this morning, followed by a nap this morning. That puts a night that crosses midnight into yesterday's day. The NotEmpty check matters: without it, an empty result would pass Assert.All without testing anything.